Two regressions show up around the translation memory window and the context panes. First, after closing Edit > Search and using Tools > Translation Memory > Authorize, which reloads the memory window's entries, searching that window again no longer finds a text it plainly contains, such as "Pumpe stoppen". Second, after choosing a term on the Terminology tab and then switching back to the Translations tab, the context grid does not show the current row's memory matches. Both should just work, because users move between these views all the time.

The search dialog works against the translation memory window's grid. Authorize (HandleClickTranslationMemoryConvertTemporary) reloads that window's entries. My guess is that the search then holds on to data or columns from before the reload and so misses rows it should find. The context grid is shared between the Terminology and Translations tabs. Picking a term in dgvTerms fills it with the rows that contain that term. When the Translations tab is activated again, it probably keeps that content instead of recomputing the matches for the current row. I still need to confirm both causes in the window code. The fix should be to rebind, or refresh on activation, rather than to special-case the Authorize path, because any later reload would break the search the same way.

For the search, the test should reproduce exactly what the user does. It closes the dialog with CloseBtn, calls the convert handler, and reopens the dialog through mnuEditSearchReplace. It then picks the grid's De.ColNameText column, searches "Pumpe", and asserts that the current cell is "Pumpe stoppen". Picking the column again matters, because the reload may replace the column objects.

For the tabs, I need a terminology whose term actually occurs in the file. I can reuse the TBX fixture from the terminology tests and replace Motor/motor with Pumpe/pump. That means Tbx has to become accessible to other tests. Adding a terminology starts workers that post back to the UI context, so I want a general way to run an action with completions delivered on the test thread. I can pull that out of the existing Click helper. The test then asserts two things: the term row "Pumpe stoppen" in the txt|de-DE column, and, after the Translation tab is activated and pumped, "Stop pump" in txt|en-US.